The field-level loader that opens a record's partial-code box always builds "mdPartialCode.Box". We also need field-level loaders that manage a record's plugins ("mdPlugin.Box") and documents ("mdDocument.Box") the same way. Today that means duplicating the whole loader.

PartialCodeFormLoader hooks the field and, when invoked, does several things. It checks Owner.Table.Entity.CheckApplyUpdate(). It builds the box form with FormService.Build using the fixed literal "mdPartialCode.Box". It filters on Owner_ID equal to the record's key and presets Owner_ID on the form's entity. Plugin and document loaders need exactly that flow, with the form name as the only difference. Copying the class twice would triplicate the update check and the Owner_ID wiring.

I'll add a protected virtual FormName property that returns "mdPartialCode.Box", so the existing loader behaves as before. The build call will read that property instead of the literal. The subclasses PluginFormLoader and DocumentFormLoader then override only the name. A property fits better than a constructor argument because the sockets probably create loaders from the owner field alone. A test should check that each subclass builds its own box with the same Owner_ID filter.